When a period is typed as two full dates joined by a delimiter, with the same delimiter (or others) inside each date, the parser breaks it into many fragments and does not see two dates. The period should be recognised as start and end dates.

Today the branch strips spaces and then splits inputString on NonSpaceDelimeters. Every delimiter becomes a break, including the ones inside each date, so dateLexems ends up with more than two fragments. Later logic, which probably expects a start and an end, never gets them. I can't just drop a delimiter from the split set, because the separator between the dates is probably the same kind of character used inside them.

So, when the count is even and above two, I find the position of the middle delimiter from the lengths of the first half of the lexems. I take the two substrings of inputString, so each half keeps its own inner delimiters. I replace the list only if both halves pass DateTime.TryParse; otherwise the old split stays. Odd counts are left alone. The DateOnly-based parser already has the same change. Tests should cover a dotted date range, a pair of bare numbers, and an even split whose halves do not parse. Culture affects TryParse.